When the designer sets a button's Image after construction and only a MouseIn image is given, hovering in and then out leaves the button showing the wrong image. The image the designer assigned is lost. Moving the mouse off the button should bring back the image the designer assigned.

Right now the constructor records Original from this.Image. At that point the designer has not yet assigned anything, so Original is whatever the control held before, probably null. Every swap falls back to Original when the matching MouseIn or MouseOut image is null. So a Flat with only MouseIn set shows the hover image on the way in, then reverts to the stale construction-time value on the way out instead of the image the designer put in Image.

I'll take the snapshot again in an OnCreateControl override, before calling base. By then the designer-generated property assignments have run, and base can raise events that swap images. I'm keeping the constructor assignment so Original still has a value before the handle exists, and I'm updating its comment to match.

An Image assigned after creation is still not picked up, and that stays as it is. The test should construct a Flat with MouseIn set and assign Image afterwards, the way the designer does. It then calls CreateControl, hovers in and out, and asserts that the same bitmap instance is back in Image.